The variant library cache no longer builds against the current schematic data model and project types. Its serializer enum value and its alternate-library-link parameter type do not resolve. It needs to compile again and still load the project's binary Variants library and look up components by link.

The cache reads the Variants library with ReadSchLib using RT_SchDataModel.TSerializerType.Binary. That member name does not match the enum's e-prefixed naming, which elsewhere reads eSerializeBinary, so I use eSerializeBinary. Only the name changes. It is still a binary read, and if the file exists but fails to read, the earlier loaded library is still kept. GetComponentFromVariantLibrary takes a Project.AlternateLibraryLink. Inside Melnotro.Sch.Core.Model, a bare Project probably no longer binds to the project data types. I qualify it as Data.Project.Project.AlternateLibraryLink, which should resolve to Melnotro.Sch.Data.Project.Project. I still need to check that no closer Data namespace shadows it. A using alias would also work, but the same qualification is already used for the link in Variation, so I keep them consistent.

Callers must pass the same link type. The new project-level cache wrapper imports Melnotro.Sch.Data.Project.Project and calls this method. A test should load a binary Variants library and find a component through a valid link. It should also confirm that an unreadable file keeps the earlier library.